Static handlers added to the weak event helper get wrapped in a WeakReference around null. That makes them look like subscribers whose target was collected, so they are treated as dead. Static handlers should be stored with no subscriber at all. Printing such an entry with ToString should fall back to the default text instead of throwing.

Right now Add always wraps the target in a new WeakReference, even when target is null, which is what happens for a static handler. The old comment relies on that: Subscriber is never null coming out of Add. The cost is that a static handler ends up with a WeakReference whose Target is null. Any code that checks for a null Target to spot collected subscribers will probably see the static handler as dead. I'll store a null Subscriber when target is null, so "no instance" is kept apart from "instance was collected".

Once Subscriber can be null, ToString in Subscription breaks, because it dereferences Subscriber.Target directly. I'll make that access null-conditional so it falls back to base.ToString(). HandleEvent and any cleanup logic that reads Subscriber still need a look. They must invoke static methods with a null instance rather than skipping them or throwing. A test should add a static handler, raise the event, and confirm the handler runs. It should also check that the entry's ToString returns the default text without throwing.